Comments in the shared enums refer to other projects by bare numbers such as "013" or "007". Those numbers mean nothing to a reader who does not know the numbering. The comments should name the projects themselves, like ObvaTo.Forms, so their cross-references can be followed without outside knowledge.

In this enum of exchange steps there are two comments about the import and export windows, and both tag them with "(013)". One sits above the group OpenConnectionToSource, Import, Save. The other sits above the alias names EquipDefines, EquipTable and AlritroExcelTable. The same windows are called ObvaTo.Forms in the namespace ObvaTo.Forms.Tests, and comments in other files use numbers the same way. So I am replacing "013" with "ObvaTo.Forms" wherever it stands for that project. Only comment text changes. The members, the aliases and their values stay exactly the same, so behaviour and serialized values are untouched.

I considered adding a legend that maps numbers to names, but that keeps an indirection nobody needs. Naming the project directly is clearer. The sibling files need the same treatment, including 011 becoming ObvaTo.Drivers and 007 becoming ObvaTo.Api. Where I cannot map a number with confidence, I describe the project or drop the number. There is nothing for a test to check, because the compiled output does not change.